Screens cannot save or restore a user's layout per control and form through the settings store. Users lose their dock arrangement of detail panels. We need a way to read a user's saved layouts for a given control on a given form, and to record a new layout the same way.

Today IUserSettingsStore only finds settings by standard name, with optional data type and mode, plus GetSettingOrDefault. Nothing in it is keyed on the control and form that own a layout, so the docking screens, which probably use the new ViewInfoBuilder's default layout as a fallback, have nowhere to keep a per-user arrangement. I am adding two members to the interface. One returns the logged-in user's settings for a control on a form, where a null name means all of them. The other returns the matching setting, or a fresh one, with the layout bytes set and left uncommitted, so the caller chooses when to save.

The implementation filters on User.Oid, Control and Form. It falls back to SessionUnitOfWork when the session is null, and applies the name filter afterwards. Tests should cover three things: a null name returns every match, a missing setting yields a new object carrying the layout, and nothing is committed. Any other implementations or mocks of the interface still need a look.